When a video container is fetched again while an earlier fetch is still filling it, it can report its fetch as complete too early. That happens because the earlier fetch ends while the new one is only starting. Readers then proceed on a buffer that is not ready. A container should count as complete only once the current fetch has finished.

In fetchVideo, bFetchComplete is cleared right at the start, before bSeekForward is set and before any running mTFetchThread is aborted and joined. The previous fetch thread marks its own fetch complete as it ends. If that thread is still running when a new fetch begins, it finishes during the join and sets bFetchComplete back to true. The new fetch then starts with the flag already saying complete. The fix is to clear bFetchComplete after the join, next to resetting mAbortContainerFetch. By then no old thread can write to the flag.

Clearing the flag before the join is simpler, but that is the race itself. The span wholly before second 0 starts no thread and relies on bFetchComplete staying false. Clearing it after the join still leaves it false for that case. A test should start a fetch on a paused player, start a second fetch at once, and assert that IsFetchComplete is false. It should then wait until the flag turns true.